The data-access class does not manage its shared connection properly. After the first call that goes through the data adapter, the connection is disposed rather than only closed, so later calls on the same object cannot reopen it. Exesqlcomm leaves the connection open after it returns. Several methods also leave it open when they log an error and return false. The object should stay usable for any number of calls, with the connection closed between them. It should be released once, when the object itself is disposed, so that connections are not lost or left open.

Today the adapter-based method closes __Connection in its finally block and then calls Dispose(true). When an adapter exists, Dispose(true) disposes the adapter's select command and also that command's connection, which is __Connection itself. The comment beside the close says the next call opens the connection again, but a disposed connection cannot be reopened like that, so every later call on the instance probably fails in OpenConnection. The guard before that dispose checks __Command.Connection rather than the select command's connection, which is odd in its own right. Exesqlcomm has no finally at all and leaves the connection open. The reader method and the two methods after it log the exception and return false without closing the connection they opened.

I want to keep one connection per instance and separate "close" from "release". Dispose(true) runs after each call, so it should release only the adapter and its select command, and the connection branch goes away completely. Dispose() becomes the one place that disposes __Connection. It should also pass this to GC.SuppressFinalize; today it passes true, which suppresses nothing useful. The other option is to open a new connection for each call. That would mean reworking OpenConnection and every field the methods share, which is much more than the bug needs.

Exesqlcomm gets a finally that closes the connection, matching the adapter path. The reader path cannot close in a finally, because on success the reader goes back to the caller open, with CloseConnection. So I close only in the catch, and its comment has to say so. For the two similar methods I add the same close in their catch blocks. Closing a connection that is already closed is harmless. The caller side matters too: anything that takes a reader and never closes it keeps the connection open. The existence check and the password lookup both return without closing the reader, so they need to close it before returning.

A test should run two adapter-based calls in a row on one instance and expect both to succeed. It should check that the connection is Closed after Exesqlcomm and after a failing reader call. It should also confirm that Dispose() leaves the connection disposed. Whether __Connection can ever be null when Dispose() runs still needs a look.